When I edit a person in the department maintenance window's employee tab and save, the change doesn't land on that person's row the way it should: the record is not found by its key, and the person's department isn't kept. Editing a doctor's name should update that same person and leave their department as it was.

The update-employee handler builds a new Employee from the grid's current row. Today it copies only the doctor fields (ColDoctorID, ColDoctorName, ColDoctorSex and so on). It never sets emp.ID or the department fields. The update looks the row up by ID, which is Employee's key, so with ID left at its default it cannot find the right row. The department fields are also blank, so the person's department is probably lost on save. The grid already carries ColEmployeeID, ColDepartmentID and ColDepartmentName, so the simplest fix is to copy them into the object alongside the doctor fields. That is less work than making the server guess the row from DoctorID.

ColEmployeeID must be parsed as an int. I assume it is always filled for a saved row, but that still needs a look. The department cells follow the existing null-to-empty-string pattern. A test should add a person, edit the name through btnUpdateEmployee_Click, and check that the grid row for that DoctorID shows the new name.